When a message bridge sends while the message box is still showing another message, its data gets dropped and its completion event fires when the earlier message closes. Each send should wait for the box to be free, show its own message, and report completion only when that message closes.

Right now Send calls MessageView.Show(data) straight away and then subscribes to the first onComplate. The existing comment says a Show that is ignored because the box is busy still fires on the next completion. So a second bridge sending mid-message never gets its text shown, and its onComplateEvent fires when the first message closes. Callers that chain actions off that event then run too early. I will not add queuing inside MessageView. Instead Send waits on the view's state through ObserveEveryValueChanged, filters for STATE.HIDE, takes one, and only then calls Show and subscribes to onComplate. If the box is already hidden this probably fires right away, so the idle case still works. Both subscriptions go to AddTo(gameObject) so they are cleaned up when the bridge is destroyed.

A test should send from two bridges back to back. After the first message is dismissed, the first listener has fired and the second has not. Once the box has hidden, the view shows again (alpha 1) with the second message.